The main form's menu strip has five items with meaningless names: the Support, game club website, Restart and Exit items at the end of the strip, and the status bar toggle under the windows menu. Nobody can tell which item is which without reading the Persian menu text or following the click handlers. That makes the code that keeps those four items at the end of the strip, and the UI tests that look items up by name, hard to read and easy to get wrong. Each of these items should have a name that says what it does. Menu behaviour and text must not change.

Right now the designer file declares five ToolStripMenuItem fields with names like AIXYcKZNKY, lDAY0upubK, AmEYLPOCr9, iPnY9smJS8 and EmrYlusGaD. Each gets the same string as its Name, its Persian Text and a Click handler. Those handlers are SupportLink_Click, internetMenu_Click, appRestartMenu_Click, exitMenu_Click and statusMenu_Click. The first four go into menuStrip1.Items after toolStripMenuItem85. The fifth is the third child of toolStripMenuItem84, the windows menu that also serves as MdiWindowListItem. Only the handler names hint at what each item does, so I am naming each field after its handler: supportMenuItem, internetMenuItem, appRestartMenuItem, exitMenuItem and statusBarMenuItem. The last of these follows the existing showToolbarMenuItem beside it.

The fields are read from more places than the designer. The main form code takes the four trailing items out of menuStrip1.Items and adds them back, so they always sit at the end of the strip. In Flow layout it adds them in reverse order. The status toggle handler switches the visibility of the status strip and swaps the Image on the status menu item between up_1_16 and down_1_16. All of those references have to move to the new names. The order of the Remove and Add calls in both layout branches must stay exactly as it is, because the visible order in each layout depends on it.

I am changing the Name property together with the field. I could leave Name alone and rename only the field, which is a smaller change. But then the designer would show one name and runtime lookups would need another, which is the same confusion moved somewhere else. The UI test finds items by their Name string through its Item helper. It currently asks for "EmrYlusGaD" and "iPnY9smJS8", so it has to ask for "statusBarMenuItem" and "exitMenuItem" instead. Any other code that looks items up by string through Find or a similar helper would break without any compile error, so I still need to search the project for the old strings. A resource file keyed by control name could also hold entries for these items, and that needs a look too.

I am leaving the status strip field xxAYjX34jF and the container field yyWWZaNS0H alone. They are not menu items, and keeping this change to the menu makes it easy to review. The numbered toolStripMenuItemNN fields have the same problem, but renaming them belongs in a separate pass. I will update the designer comments above each block so they match the new names, since the designer writes them as section markers.

Edge cases are few, because nothing about behaviour changes. The Text values, handler wiring, the AddRange order in menuStrip1 and the children of toolStripMenuItem84 all stay as they are. The one risk is a partial rename. If the field declaration, the construction in InitializeComponent or a reference in the form code is missed, the build fails, which is easy to catch. If a Name string is missed, only a runtime lookup fails, and that is what the test has to catch.

The existing test already clicks the toolbar item, the status bar item and the exit item. With the new names it should still find each item, and it should still show the status strip hidden after the status click and the form disposed after the exit click. That confirms both the Name strings and the handler wiring survived the rename. A useful extra check would look up supportMenuItem, internetMenuItem, appRestartMenuItem and exitMenuItem and assert that they are the last four items of menuStrip1 in the order each layout style expects. That check pins down the reordering logic under the new names.